Two problems on the posting screen. Typing a non-numeric label quantity crashes with an exception instead of failing validation. Also, when saved entries are active and quantity defaults to one, a leftover "1" with no barcode still counts as a pending entry, so the save is attempted and can block.

Today the label quantity is read with Convert.ToInt32(tbLabelQty.Text), which throws on anything non-numeric, so the existing comment admits it blows up rather than failing the check. I'll switch to int.TryParse. On failure it shows "Invalid label quantity" via Window.mBox, focuses tbLabelQty and returns false, the same pattern the other checks presumably use. Empty text also fails now, which seems right for a required count.

The second issue is in the saved-entries branch. The condition treats any text in tbQuantity as an entry on screen. When CommonParameters.DefaultQty is eDefaultQty.One, the box is probably prefilled with "1" after each scan, so an otherwise empty screen triggers PerformSave and can fail. I'll exclude exactly that case: quantity text "1" under the One default, with no barcode text, no longer counts. Any other quantity value still forces the save. Tests should cover a non-numeric label quantity returning false without throwing, and a default "1" with an empty barcode skipping PerformSave.